The string helper's single-letter names, `TextHelper.a` for taking part of a string and `TextHelper.e` for a case-insensitive comparison, hide what they do. Calls across the OData provider are hard to read and review. Every call site should name the operation plainly, with no change in behaviour.

In this file, key-path mapping splits a key at '@' with `TextHelper.a(key, at)` and `TextHelper.a(key, 0, at)`. It drops a trailing "[0]" with `TextHelper.a(key, 0, key.Length - 3)`. It also builds the `replace` key from the text before the last '@'. All of these are substring calls. The two-argument form takes the tail from an index, and the three-argument form takes start and end indices, so `key.Length - 3` is an end position and not a length. A reader who does not already know this has to look up what `a` means. I am renaming the helper to `Substring` and keeping both overloads and their argument meaning as they are, so these four sites change in name only.

The same rename reaches every caller of `a`. Other files use it in error-code parsing, path helpers, feed parsing and filter rewriting, and `e` becomes `EqualsIgnoreCase` at its call sites. Every call site must be updated, or the build fails. I should still check whether anything else references the old names. The existing tests should pass unchanged. A test worth pinning down is a key such as "a/b[0]@x", checking that the path still splits at the '@' and the "[0]" is still dropped.